The employee search filter in the employees view model is hard to read. Its temporary variables have vague names, and it contains a leftover statement that reads the list count and throws the result away. Please clean this up so the code is easier to maintain, while the search results and the employee count label stay exactly as they are now.

The filter copies LstEmployees into SearchEmployeeList and walks it. Each employee whose lowercased FullName or EmployeeNumber contains the lowercased search text goes into a list called tempList. The loop variable is called emp. After the loop there is a discard assignment, `_ = tempList?.Count`, which does nothing: tempList was just created and cannot be null, and the value is thrown away. Then SearchEmployeeList is rebuilt from the matches, and EmployeesCount is formatted from its count. My plan is to rename tempList to matchingEmployees and emp to employee so the intent reads directly, and to delete the dead discard line.

I am deliberately not changing the matching logic. I will keep the ToLower/Contains comparison, the ternary that builds either a filled or an empty ObservableCollection, and the exception handling, so this stays a pure readability change with no change in behaviour. Tightening the comparison or dropping the redundant ternary would be a separate change. A test should pin down that a partial name like "sm" and a partial number like "12" still match, that matching ignores case, and that EmployeesCount reflects the filtered count, including zero matches.